When a window in the client process subscribes to the synchronization service, the service's notifications reach that window on the calling thread and the service waits for each to finish. If the window is itself waiting on the service, as happens during the replay of current state when it subscribes, the two block each other and the client hangs. Notifications should reach the subscriber in the order sent, on the subscriber's own thread where it has one. The service should never be held up by a slow, busy or failing subscriber.

Today ClientSynchronizationObserver is a MarshalByRefObject the service calls over remoting. Each method, from changeStatus through complete, forwards straight to the local SynchronizationObserver on the remoting thread and returns only when that call returns. So the service stays blocked for as long as the subscriber takes. If the subscriber is a window, touching its controls from that thread is wrong as well. And when the window is in the middle of subscribing, with the service replaying status, error, start, count and directory to it, both sides wait on each other.

I want the proxy to return at once and hand the work off. Each method wraps its forward in a small Call delegate and puts it on a queue. A single pool worker drains the queue. The item stays at the head until it has run, and it is only dequeued afterwards. A new worker is queued only when an enqueue makes the count one, which can only happen once the previous worker has emptied the queue and returned. So there is never more than one worker, and calls arrive in the order the service made them.

Firing each call off on its own, or marking the remoting methods one-way, would free the service just as well. But either would let copyingFile overtake processingDirectory, or complete overtake both, and the viewer depends on order.

For the thread, I capture SynchronizationContext.Current when the proxy is constructed, which is presumably on the subscriber's thread. If there is a context, each call goes through context.Send. Send rather than Post keeps one call finished before the next starts. It can block only the pool worker, never the service. With no context the call runs on the worker directly.

An exception from the observer is now caught and logged with log.Warn, and the queue carries on. It no longer travels back to the service, which up to now drops an observer that throws. In the service I also want unsubscribe to match by reference rather than Equals, because Equals on a remote proxy would call into a client that may be gone. The drop path should go through that same unsubscribe.

The existing test reads the viewer's recorded calls right after subscribing. With delivery now asynchronous, that read becomes a race. The test helper needs a way to wait until a given number of calls has come in, giving up after a short while. The test should then pin down three things. The replay arrives complete and in order. The copy and complete that follow arrive after it, and the test waits for all seven before unsubscribing. A changeStatus sent after unsubscribing never reaches the viewer, so waiting for eight still yields only the two calls past the replay.